Importing persons from another time-attendance system in this form goes wrong in several ways. On Mono, downloaded persons cannot be added to the grid alongside the persons loaded from our database. Rows from MySQL that are already in our list are not flagged as duplicates. From ETS, a blank card number is not replaced with the Perno. Repeated department names create duplicate sections, and persons whose section already exists get none. Removed, unsaved persons are still written on Save, and the source grid's search finds nothing. Import should behave correctly on both runtimes.

The form builds its own context and binds the viewer to `_fingerInternalModel.Persons.ToList()`. With proxy creation on, those items are EF proxy subclasses of Person. Downloads add plain `new Person` objects. Mono's BindingSource fixes the item type from the first item's runtime type, so it rejects the plain ones. Turning off `ProxyCreationEnabled` on this context makes every item a plain Person. That is simpler than creating downloaded persons through the context as proxies, which would touch every source path. The cost is that lazy loading goes away. The sections are read into the same context by `_sectionList`, so relationship fix-up should still fill `Person.Section` on loaded persons. Change tracking falls back to snapshot detection at SaveChanges, which the save path should still get. I still need to check that nothing else here depends on lazy navigation.

The duplicate check does `long.Parse((string)cell.Value)`. When the source is MySQL, the Perno cell probably holds a numeric value, not a string. The cast then throws, the empty catch swallows it, and `duplicated` stays false, so real duplicates are let through. `Convert.ToInt64` accepts a string or any numeric type. A DBNull would still throw into the same catch, which is the old behaviour for bad cells.

In the ETS path, `Cells[3].Value != string.Empty` compares an object with a string by reference. An empty string from the service need not be the same instance, so a blank card number is copied through instead of being replaced by the Perno. Comparing `Convert.ToString(value)` with `string.Empty` compares by value. It also treats a null cell as empty, where the old code fell into the first branch and threw on `ToString()`.

Section handling has two faults. The name lookup queries `_fingerInternalModel.Sections`, which goes to the store and does not see sections added earlier in this session. So two downloaded persons with the same new department create two sections. And when a section with that name already exists, nothing is assigned. I route this through `AddSection(helpGrid)` and assign whatever it returns. I need to confirm that it checks both stored and locally added sections and returns the existing one when found.

`RemoveSelectedItems` only takes persons out of the grid. A downloaded person is already in Added state in the context, so SaveChanges still inserts it. Before removing from the grid, I drop the selected persons whose entry state is `Added` from `Persons`, which detaches them. Stored persons are left alone here, because removing them from the DbSet would delete them from the database. The find handler passes column names (`pernoDataGridViewTextBoxColumn` and the others) that probably do not match the grid's actual columns, so lookups fail. It should use `Column5`, `Column2` and `Column1` for Perno, family and name. I should check those against the designer.

The tests should drive the form's handlers against a SQL Compact database that holds a stored person and section. They should check several things. A MySQL row whose Perno is already in the list is reported as a duplicate. An ETS row with an empty card number gets its Perno as the card number. Two rows with the same new section name share one section, and an existing name is reused. A downloaded person removed before Save is not in the database afterwards. Find by each field selects the right row. They should also check that downloads bind under Mono at all.